The automatic SMS sender has three problems. First, the VIP bonus-points pass sends texts even when the feature is switched off through isOpenFlag. Second, when a member's acc_num is empty, the text goes out but the row is never recorded, so the same member gets the message again in a later window. Third, the 计次套餐充值 (stored package recharge) pass moves its breakpoint forward even when there was no mobile number or the send failed. Those messages are then silently skipped.

Each pass should respect the switch, record what it sent, and only move forward on success.

The bonus-points method here begins its work straight away. It calls GetVipBonusPoints for the time window and loops over the rows without checking isOpenFlag. A sibling bonus-points routine in the business-service layer has the same gap, and its comment says it ignores isOpenFlag. The flag evidently means "feature enabled" when it equals 1. The smallest faithful fix is to return early when isOpenFlag is not 1, before any query runs. I'll put the same guard in both places so the two entry points agree.

In the send branch, a successful SendMessageByJxt is followed by InsertVipBonusPoints with Convert.ToDecimal(accnum). An empty accnum makes that conversion throw. The text has already been delivered by then, so the row stays unrecorded and gets retried in a later window, which is a duplicate send. I could check accnum before sending and skip those rows. But that would withhold a message the member may still deserve, and the send has already been decided by this point. Recording an empty value as zero points keeps the record-after-send guarantee. So I'll pass 0m when accnum is null or empty and convert otherwise. Text that is non-empty but not numeric would still throw. That case isn't the reported one, and I'm leaving it alone rather than guessing at a policy for it.

The 计次套餐充值 branch, under !onlySendMessage, writes Putmess_t_sys_breakpoint for t_rm_vip_stored_package outside both the mobile check and the send check. A missing LMobile or a failed send therefore still advances the breakpoint. The existing comment admits this differs from the other methods, which advance only on success. I'll move the breakpoint call inside the success block, after Updatemess_t_vip_message and before the log insert, and drop the unconditional call. With no mobile and OnlySendWx false, nothing is sent, marked, or advanced. The comment needs to say that now. The onlySendMessage branch below is a separate path, and I'm not touching it here.

There is a side effect. Rows with no mobile now never advance the breakpoint, so they will be picked up again on every run. That matches the other methods. Still, I should look at how the breakpoint is read in the query to be sure a permanently unsendable row doesn't stall later ones.

Tests should cover these cases:
- With isOpenFlag other than 1, GetVipBonusPoints is never called and nothing is sent, in both places.
- A row with an empty acc_num ends with InsertVipBonusPoints called with 0 and the breakpoint written.
- For the package pass, a failed send or an empty mobile leaves the breakpoint unwritten.
- A successful send writes the breakpoint exactly once.